The test launcher keeps its own copy of the game's usage line. It uses that copy to split the game's output into per-command chunks and to count how many commands have been answered. If the game's wording changes, the two copies drift apart and the tests silently break. There should be one source of truth. A redundant wait when quitting should also go.

Right now Launcher declares a private Usage string that is identical to the one Program prints for a command it does not know. The launcher treats that line as a marker. Marks counts its occurrences to know how many commands the game has answered, and the final output is split on it plus a newline. Because the text is duplicated, any edit on the game side makes Marks undercount and the split return a single chunk. It fails without anything pointing at the real cause. I'm making Program.Usage public, with a doc comment, and referring to it from the launcher. I prefer that over a shared constants file because the game owns the text. I don't copy it into a test fixture either, since that is just a duplicate again.

While I'm here: when quitting, the quit branch writes "quit" and then calls game.WaitForExit(). The unconditional WaitForExit after the if/else does the same thing, so I'm dropping the inner call. The carriage-return stripping before the split stays as is. A test should check that the number of chunks matches the commands sent plus one. That way a wording change in Program can't break the count again.